The patch-unpacking code no longer builds against the current SharpCompress release. The library renamed its namespaces and dropped the old flag-style options. The RAR patch should still extract into its target folder with full paths and overwriting, so that updates keep working after the library upgrade.

Right now the extraction opens the RAR patch with `SharpCompress.Reader.ReaderFactory.Open(stream, Options.KeepStreamsOpen)`. It walks the entries and writes every non-directory entry to `unRarPatch` through `SharpCompress.Reader.IReaderExtensions.WriteEntryToDirectory`, passing `ExtractOptions.ExtractFullPath | ExtractOptions.Overwrite`. The newer SharpCompress moved readers into `SharpCompress.Readers` and dropped those flag enums. In their place are option objects: `ReaderOptions` with `LeaveStreamOpen`, and `ExtractionOptions` with separate `ExtractFullPath` and `Overwrite` booleans. The `SharpCompress.Archive` import isn't used here, so I can drop it rather than rename it.

The fix is a direct mapping that keeps the current behaviour: the stream stays open, full paths are kept, and existing files are overwritten. Setting both booleans is the important part; leaving one out would quietly change where files land or make extraction fail when files already exist. Other files probably use the old namespaces too and need the same update. A test should extract a small RAR with nested folders into a directory that already holds some of its files, then check the paths and the overwritten contents.